Tapping an entry in an expanded parameter group's nested list can trigger the selection command more than once. The expanded branch of the binding runs when the binding is made and again on every list change, so handlers pile up. Each tap should select the parameter exactly once.

Right now the expanded branch sets the image and shows the nested ListView. It assigns _paramListAdapter and then does holder.ListView.ItemClick += ParameterSelectedCommandExecute. The collapsed branch removes the handler, and the comment there assumes this balances the += so an expanded row holds exactly one subscription. That assumption is wrong. The expanded branch runs when the binding is created and again on every change of the list. A row that stays expanded while the list changes gets another += each time, and a single tap then fires ParameterSelectedCommandExecute several times.

The simplest fix is to unsubscribe just before subscribing. Removing a handler that isn't attached does nothing, so the first pass is fine. I'll keep the removal in the collapsed branch and reword its comment to say a collapsed row holds no subscription. A test should expand a row, raise several list changes, tap an entry, and check that the command runs once. It should also collapse and re-expand and check the same thing.